The test class reaches into the private state of the ATServiceManager singleton through reflection in two places, and each one repeats the same GetField lookup with binding flags. One of them, the helper that returns the loaded SystemOptionSettings, is named after the field it reads and not after what it means. It also sits in the middle of the tests, away from the other helpers. I want the private-field access done one way, and the helpers named for what they tell a test: the alarm status and the settings the manager last loaded.

Right now AlarmStatus fetches "moAlarm" from ATServiceManager by reflection with BindingFlags.NonPublic | BindingFlags.Instance on the current GetATServiceManager() instance, then casts it to Alarm. Further down, between the tests, ATConfigurationField repeats that lookup for "moATConfiguration", casts to ATConfiguration and walks down to AntiTheftConfiguration.SystemOptionSettings. The two copies differ only in the field name and the cast. The name ATConfigurationField describes where the value comes from, not what it is. Tests such as the screen-lock one and the BootAlarmStatus one use it to wait until the manager has picked up a config change.

I'll add one private generic helper that takes the field name, performs the reflection lookup and cast, and returns the value. AlarmStatus becomes a one-liner on top of it. The settings accessor moves up next to it under the name LoadedSettings, with a short doc comment saying it returns the settings as the manager last loaded them. Both call sites, the OnScreenLockSetting wait and the BootAlarmStatus wait, switch to the new name, and the old method goes away.

It matters that the helper reads the singleton on every call rather than caching it. The tests build a fresh manager for each simulated service process, so a cached instance would go stale. If a field name is misspelled, GetField returns null and the call fails with a NullReferenceException, the same as today. The reflection does not get safer, only shared. This is a refactor, so no new test is needed. The existing waits on OnScreenLockSetting.valueObject and BootAlarmStatus.value still pin down that config reloads reach the manager, and they should pass without change.